The accessor names on STEP/IFC entity classes are vague. `getAttributeTypes`, `getList` and `setList` say nothing about what they return. These overrides appear across many IFC and header entities. They should carry names that say they deal with an entity's STEP parameters, so the serialization code reads clearly and consistently.

Each entity class overrides three internal members from a shared base. `getAttributeTypes` returns a Class array that is index-aligned with `getParameterTypes`. `getList` and `setList` get and set an ArrayList field that holds cloned or inverse references. That field has different names in different classes: `cloneReferences`, `inverseReferencesFrom`, `cloneList`, `ObjectValues`. The override names hide the fact that these all describe the entity's STEP parameters. "List" is also too generic next to `setParameterList`.

I'll rename the methods to `getParameterClasses`, `getStepParameters` and `setStepParameters`. The bodies and their sealed/internal modifiers stay as they are. Because these are overrides, the base declarations and every subclass have to change together, or the build breaks on a missing override. Doc comments that mention `getAttributeTypes` need updating too. Every call site in the reader and writer code probably needs a look as well. A test should check that parsing and writing an entity round-trips unchanged.